The black fade-in/fade-out panel transition handler no longer matches the panel effect system around it. It uses its own names for the display callback, the effect operation and the load option, and its own Show/Hide entry points. It also uses older names to report completion and to put its overlay on the tip layer. As a result, opening or closing a panel with this effect does not work with the current effect queue and layer manager. The handler should be aligned with that API so the transition runs, the panel swaps while the screen is black, and queued effects continue afterwards.

PanelEffectUtil configures a handler by setting panelDisplayExcutor1, panelEffectOperation1 and resourceLoadOption1 on the activated handler, and it compares resourceLoadOption1.PrefabName when it checks its queue. This handler exposes DisplayProcessor, EffectOperation and Option instead, and its entry points are Show and Hide. So whatever the utility sets never reaches the handler. The same drift shows in the calls to PanelEffectUtil.GetInstance().OnEffectComplete() and LayerManager.GetInstance().Attach. The blur handler and other callers are moving to PanelEffectUtil.Instance.OnComplete() and LayerManager.GetInstance().MoveToLayer, so this handler has to follow. The base class probably declares the new member names and the Handle_Open/Handle_Close contract, but I still need to check that.

I will rename the members and methods to the names the rest of the system uses. I will not add adapter properties or keep both sets of names. Two sets of properties would let one half be written and the other half read, which is the current bug in a quieter form. The behaviour stays the same. Handle_Open and Handle_Close both call Fade(). OnTweenShowComplete invokes the display executor with the load option while the screen is fully black. The completion callback clears the option, the overlay and the executor, destroys the overlay, and only then reports completion. That order matters because reporting completion can start the next queued effect, which creates a new overlay. The overlay must also be moved to LAYER_TIP before it is sized, because its width and height come from the parent rect.

To verify, I would open and close a panel that uses the black fade. The panel's display executor should fire exactly once, at the midpoint, with the same load option the utility passed in. The overlay should be destroyed afterwards, and a second queued effect should start after completion is reported and not stall.